The WPF client's HTTP requests to the service can fail during the TLS handshake when the server accepts only TLS 1.2, because the client currently offers just TLS 1.0 on top of the default protocols. The client should also be able to connect to servers that require TLS 1.2, while still working with servers that use TLS 1.0.

Right now, while setting up the HttpWebRequest, the code ORs SecurityProtocolType.Tls into ServicePointManager.SecurityProtocol. That setting is process-wide, and on older .NET Framework targets its default probably leaves out TLS 1.2. A server that has dropped TLS 1.0 therefore rejects the handshake. The simplest fix is to OR in SecurityProtocolType.Tls12 next to Tls at the same spot. Because it is a bitwise OR and not an assignment, whatever protocols the process already allows stay enabled, so servers on older TLS keep working and other code in the process that touched the setting is not overridden. I also update the comment so it says TLS 1.2 is enabled.

Other places in the project that may set SecurityProtocol still need a look, so they don't assign and wipe out this flag. Tls12 needs .NET 4.5 or later. A test should check that SecurityProtocol includes both Tls and Tls12 after a request is built, and that earlier flags remain.